When a task is parked, it is re-stored under a sync-type value instead of the storage-entry type for scheduled tasks, so it may not be treated as scheduled. Separately, recording work on a newly activated task passes arguments that do not fit RecordTaskWorkInternal. Both should behave correctly.

In the parked-task branch, the code rewrites `oldat.Type` to `(int)TaskSyncType.TaskListHash`. It then calls `UpdateTask` and `RefilterScheduledTasks`. That value is a sync-type enum cast to int, not one of the storage-entry types that `Type` holds. The storage types come from the `TBTaskStorageEntry` side, and elsewhere they are set as plain integers such as 10, 20 and 30. So the parked entry probably ends up with a type the scheduled filter does not recognise. The fix is to use `TBTaskStorageEntry.TT_SCHEDULED_TASK`. A test should check that after parking, the stored entry carries that type and that it comes back from the scheduled refilter.

The call to `RecordTaskWorkInternal(newTask, time, true, true)` probably no longer matches the method's parameter list. It may not compile, or the two `true` values may bind to the wrong slots. I will pass every argument by position: `null` for the optional ones, `true` in the fourth and sixth slots, and `false` last. I still need to check each slot against the signature so the "update current task" meaning is kept. This goes with the related type fixes elsewhere: status compared via `ToInt()`, and `Id` used instead of `TaskId`.